When a JSON template is read back from the reader in the JSON template form, text with multi-byte characters comes back corrupted if a character falls across the boundary between two chunks. For example, Chinese text written with the GBK or UTF-8 option reads back with garbled characters where a chunk ends. A template that is written and then read back should come back exactly as written, whatever the chunk boundaries. Also, pressing the get button again should start from a clean state, not reuse pieces left over from an earlier read.

Right now each reply whose first payload byte is a chunk number below 4 gets decoded on its own. The rest of that payload goes into `strTemp[n]` with the encoding picked in `cmbType`, and then `txtCustom` is set to the four strings joined together. Decoding each chunk separately is the bug. If a multi-byte GBK or UTF-8 character is split between chunk n and chunk n+1, each half decodes to replacement characters, and joining the strings afterwards cannot repair that. The regression test makes this concrete: 119 bytes of JSON come before "读卡器", so the three UTF-8 bytes of its first character cross a 120-byte edge.

My fix is to keep the raw bytes instead of strings. Each slot of a `byte[][]` holds the payload after the chunk-number byte. On every reply I join the non-null slots in index order and decode the whole buffer once, so a split character is put back together before decoding. The text still grows as chunks arrive, the same as the old rebuild-on-every-reply behaviour. The hex option also works on the joined bytes, which gives the same hex output as before.

Null slots have to be skipped, because chunks can arrive partly or out of order. I also need to clear the slots when `btnGetCustom_Click` starts. With byte arrays, a shorter template read after a longer one would otherwise keep the old trailing chunks. The old string version had that flaw too. The test should write a template with Chinese text lying across a chunk edge, clear the box, read it back, and check that the text is exactly the same.